The deferred check reports value types as deferred, so an expanded type such as CHARACTER_32 answers true to is_deferred even though is_expanded is also true. Deferred should mean abstract or interface only. Value types must report not deferred, so the two queries stop contradicting each other.

In is_deferred_impl, once the handle resolves to a System.Type, the result is l_type.IsValueType, falling back to l_type.IsInterface. That is the wrong predicate. A value type is exactly what the expanded query is about, so every expanded type also comes out deferred. Meanwhile an abstract class that is not an interface comes out not deferred, which is also wrong. The fix is to test IsAbstract in place of IsValueType and keep the IsInterface fallback as it is. A CLR value type is never abstract, so value types fall through to the interface check and come out false. I also update the comment to say this. Interfaces are abstract in the CLR anyway, so the fallback is probably redundant, but it costs nothing.

For the test, the consumer test on CHARACTER_32 should assert that is_expanded() is true and is_deferred() is false. This pins down that the two answers no longer overlap for a value type.